Phase import has two problems. Field 5 now carries the parallel sequence and an advance revision separated by a space, but the importer still reads it as a single number, so such rows lose their sequence and the revision is never read. Also, running ImportData twice on the same object makes the combo selection list grow with duplicated slices. Both values should come out correct on every import.

Right now ParallelSeq comes from short.Parse(sFields[5]). With a value like "3 2", the parse throws, the catch sets ParallelSeq to 0, and the revision is dropped. I'll split field 5 on a space, parse the first token as ParallelSeq and the second as AdvRev, and give each its own try/catch falling back to 0. Files that still have only the sequence keep working: the missing index throws, so AdvRev becomes 0. A double space leaves an empty second token, which also gives 0. I need to confirm AdvRev is already declared on the class and check whether the export side writes field 5 in the same "seq rev" form.

For ComboSelList, the code does += for s[14] through s[18]. The existing comment admits that a second ImportData call adds the slices again. I'll assign it once from Row.ComboSelList plus the five slices. That way repeated imports give the same result, as long as Row.ComboSelList holds only the base value set from field 17. Tests should check "5 3", a bare "5", and an empty or invalid field, and that ComboSelList is the same after one import and after two.